XmlHelper.SetValue silently swallows every failure. That includes a missing XML file, a missing class element and a failed save. Nobody can tell afterwards whether a setting was actually written. Failures should leave a trace in the log with enough detail to diagnose them. Callers should still not get an exception.

Right now SetValue wraps the whole load/modify/save sequence in a try block with an empty catch (Exception). Any problem vanishes: an unreadable or absent file, no matching class element, or a Save error. The comment above the try even admits the caller never learns whether the value landed. I don't want to start rethrowing. The method returns void and is probably called from places that rely on it not throwing, so changing that contract would ripple out. The smaller step is to bind the exception and write one error line through LogUtil.LogMsg, keeping the existing "[    Error]" style.

The message should say which className/propertyName it was trying to set, in which xmlFile, and e.Message, so a log reader can find the setting directly. I'll update the comment so it says failures are logged rather than swallowed. The other paths inside the try that don't throw still need a look, for example the case where the class isn't found. They may end in a save without any log entry. A test should point SetValue at a nonexistent file and check two things: no exception escapes, and an error entry naming the file and property is logged.